Items shown in the drag canvas test app do not refresh when their name or image changes after they are bound. The class declares INotifyPropertyChanged but never fires it. Bound views should update whenever ItemName or ImgSource actually changes.

The class declares a PropertyChanged event, and both setters already check `value != itemName` and `value != imgSource` before storing the new value. Nothing ever raises the event, though. WPF bindings read the value once when they attach and then wait for a notification that never arrives. That is why later edits never reach the ListBox or any other bound view.

I will add a small private helper that raises PropertyChanged with the property name, guarding against no subscribers. I will call it inside each setter's existing inequality branch. Assigning the same value then stays silent, which avoids redundant refreshes and binding loops. The names I pass have to match the property names exactly, ItemName and ImgSource, because WPF matches on the string. A test should subscribe to PropertyChanged, set each property to a new value and expect exactly one event with the right name. It should then set the same value again and expect no event.